When a falling object with an Animation or Animator lands in water, its hit check is re-enabled as if it had not hit water, which can cause repeated or wrong hit handling. Exploding objects also never get their explosion state cleared afterwards. Both should behave correctly.

In the falling-object branch, when the object has an Animation or an Animator, the code sets canCheckForHit to false and then always starts ToggleHit, even when hitWater is true and execution goes on past the early return. ToggleHit probably re-enables the hit check after a delay. That fits the non-water case, where the method returns. A water hit, though, takes the rest of the path, so it should not have the check turned back on. I want ToggleHit started only inside the !hitWater branch, before the return, in both the animation and Animator cases. I could add a guard inside ToggleHit instead, but keeping the call at the point of decision is clearer.

In the explode path, isExploding is set to true and the collider's z size is shrunk to 0.2f, but nothing ever resets them. I'll start ToggleExplosion right after setting isExploding. I need to make sure that coroutine exists and check what it restores. A test should cover two things: a water landing leaves canCheckForHit false, and isExploding is eventually cleared.